The payroll GUI code refers to the current calculation period through the short name `Params.Param.CalcPeriod` in many forms and helpers. That short name no longer reliably resolves to the payroll tools' settings class, so these references are ambiguous or point at the wrong thing. Every such use must read the real calculation period again, with no change in behaviour.

The calculation paper form reads `Params.Param.CalcPeriod` in two places. One sets `_ShowPeriod` before charges load, and the comment there says that order matters. The other is in `SetPeriodType`, which chooses between the `PeriodCalc` and `PeriodArh` captions. Both rely on `using` directives to turn `Params` into the settings class under `PayGUI.PayTools.Params`. Probably another `Params` is now visible in these namespaces, which leaves the short name ambiguous or resolving elsewhere. Code that already wrote `PayTools.Params.Params.Param.CalcPeriod` is unaffected. `ColumnStyle` in the document grid probably has the same problem.

I could add a using alias to each file, but that adds another name that can collide. Writing out `PayGUI.PayTools.Params.Params.Param.CalcPeriod` in full is explicit and removes any doubt about the target, so I apply it to every affected file in the same way. The property stays the same, so the period comparisons and defaults behave as before. A check should confirm that the project builds and that the period label shows `PeriodCalc` only when the shown period equals `CalcPeriod`.